When another screen renames a company or changes its address, the sidebar's company switcher and the companies tab in settings keep showing the old name and address, even after they reload. Reloading these lists should show each company's current saved name and address.

GetAllCompaniesByUserIdAsync loads every company the user has a CompanyUser row for through Repository.GetAllListAsync, and that query tracks the entities. The sidebar and the companies tab probably hold on to the same service and DbContext for a long time. When another screen saves a new name through a different per-call service, the reload runs the query again, but EF Core finds the Company already tracked and hands back the old tracked instance with its stale Name and Address. I plan to build the query from Repository.GetAll().AsNoTracking(), apply the same CompanyUsers filter, and finish with ToListAsync. The rows are only mapped to DTOs and never saved from here, so not tracking them costs nothing. Creating a new context on each reload would also work, but that is a larger change, and the lists are read-only.

The filter and the MapToEntityDto mapping stay the same, and paging stays off. Other read paths in this service may have the same stale-row problem and need a look. A test should open the companies tab, rename the current company and change its address through a separate ICompanyService, reload the list, and check that the list has the new name and address.